During a transition, when the timer runs forward past the end of a phase, it starts the next phase at zero and drops whatever time went past the boundary. Forward transitions should carry that extra time into the next phase, so a fast timer stays in sync and does not lose time.

Each update adds deltaTime to intervalTime and time. On a transition, when intervalTime goes above timeIntervals[gameplayInterval].duration and a later phase exists, the code increments gameplayInterval and sets intervalTime to 0. Any overshoot is lost, so intervalTime falls behind the global time by that overshoot at every forward boundary. The comment already says time carries across boundaries. It only names the previous phase, though, and the backward branch probably does carry, so only the forward branch is wrong. I'll subtract the finished phase's duration (index gameplayInterval - 1 after the increment) instead of zeroing, and change the comment to say "neighbouring".

The last phase still clamps to its duration, and intervalLoops is still reset to 0. If one delta exceeds the whole next phase, intervalTime stays above that phase's duration. The next update should then advance again, so a big jump settles over several frames rather than at once. A test should cross a boundary by a known amount and check that intervalTime equals that overshoot in the new phase. It should also check that the last phase still clamps.